The numeric input handler on this screen throws an exception when the box holds text that isn't a whole number, such as a lone minus sign or other partial input mid-typing. It should tolerate that text without crashing, and still cap values above the maximum.

The handler casts sender to a NumericUpDown and returns early when c.Text is empty, because that happens while the user is editing. It then may reset the text to c.Minimum. Finally it calls long.Parse(c.Text) and compares the result, as a decimal, against c.Maximum. Empty text is the only intermediate state that is guarded. Anything else long.Parse rejects, like "-", stray characters or a number too large for a long, throws from inside the event handler. That is the crash.

I'm switching to long.TryParse and returning when it fails, the same way the empty-text case already returns. This is simpler than wrapping the parse in a try/catch. The clamp to c.Maximum stays as it is for text that does parse. The comment about empty text mentions long.Parse by name, so I'll reword it. The minimum check earlier in the method still needs a look to confirm it can't throw on the same input. A test should enter "-" and a non-numeric string and expect no exception. It should also enter a value above Maximum and check that the text becomes c.Maximum.